The code that builds the radio-button lists for the axis actions has dead leftovers. Each loop creates a placeholder Axis from the action's ID and then never uses it. A region header is also labelled "from headers", which says nothing about what it holds. This is cleanup only. I want the dead allocations gone and the region named after its contents, with no change in behaviour.

Four loops in this file go over axis actions, skip the ones whose Type does not match, and build a RadioButtonImage for each action that remains. Before building the button, each loop also creates an Axis from a new HIDAxisID(axisAction.ID) with CfgPropertyState.Missing and stores it in tAxis. Nothing reads tAxis afterward. The button gets its data only from axisAction, margins and similar settings. So these objects are allocated and thrown away, and a reader may wrongly think the Axis matters. I'll delete those declarations and leave the rest of each loop alone. Before deleting, I'll check whether the Axis or HIDAxisID constructors have side effects. They probably don't. If they do, removing the calls would change behaviour.

The region currently titled "from headers" wraps the shared static state that the Finder tool and the Tools page use. I'll rename it to describe that. Region names have no runtime effect. Other files are getting the same tidying: named HIDUnspecified constants replace string literals, and redundant locals and casts are removed. There is no new behaviour for a test to pin down. The checks are that the project builds without warnings about unused variables, and that the radio-button lists still show the same actions in the same order.